The test helper that pumps engine frames until a condition holds gives up after a fixed frame count. Tests that wait on a server reply fail spuriously on a loaded machine. The helper should also allow a minimum wall-clock wait before failing, and the failure message should say so.

RunUntil calls done() each iteration, returns the first non-null result, and otherwise runs EngineLoop.RunFrame and yields with Thread.Sleep(0). After FrameCap iterations it throws "not done after FrameCap frames". That bound suits in-engine work like a battle, which advances by frames. A server answer advances by time, though. On a busy machine FrameCap frames can pass quickly, before the reply lands, so the test fails even though nothing is wrong. I could raise FrameCap, but that only moves the threshold, and it slows down frame-bound failures.

Instead I keep looping while either bound still has room: under FrameCap frames, or under 30 seconds on a Stopwatch started at entry. Frame-bound waits behave as before when they are slow in time. Time-bound waits get at least 30 s. A genuinely stuck test now takes at least 30 s to fail. The exception text should mention both limits. A test should check that a late-arriving result past FrameCap frames, but within 30 s, is still returned.